Several bugs in the settings form. Grey highlighting of missing templates lands on the wrong rows once the grid is sorted or filtered. Typing a name with spaces fails because a trailing space vanishes as soon as it is typed. The Radius address is built differently from the current-address logic. Saving carries on after a save error. Each should behave correctly.

The row-style handler uses e.RowHandle as an index into templatesBindingsList. That only holds while the grid shows rows in list order, so sorting or filtering greys the wrong row. I'll ask gridViewTemplates.GetRow for the row object and cast it to LocalTemplateBinding; the existing guard for negative handles stays. The name editor calls Trim on every TextChanged, which strips a space the moment it is typed, so a multi-word name can't be entered. I'll switch to TrimStart and trim the full name in finalize in the other form, so stored names still come out trimmed. OnVisibleChanged never calls the base method, so any Visible-changed handlers are probably skipped; I'll call base first.

For the Radius connection, CombineAddr gets its last argument from whether the meter is Galsanor4, while getCurrentAddress uses the bus type. I'll use meter.BusType == BusProtocolType.RSbus ? 1 : 2 so both paths agree. In the other file, after the save-error MessageBox the code falls through to registering the change; a return stops that. Tests should check the highlighting on a sorted grid, that "a b" can be typed with the stored name trimmed at both ends, that the address matches getCurrentAddress for RS-bus and non-RS-bus meters, and that nothing is registered after a failed save.